The prefab builder carries its own private copy of the helper that fills null serialized arrays and lists on a built object with empty ones. The scene code keeps a near-identical routine for the same job. The two copies already differ in one detail: which assembly's types they walk. Any future fix to one copy will silently miss the other. I want a single definition of this "serialized collections are empty, never null" rule that both scenes and the battle prefabs rely on, so they can't drift apart. Prefab behaviour should otherwise stay the same.

Right now this file has a private static EmptyLists. It walks every MonoBehaviour under a root, including inactive ones. For each type it climbs the inheritance chain while the type is in the same assembly as GameManager, and looks at public or [SerializeField] fields that are not marked NonSerialized. Any such array or List<> field that is null gets a zero-length array or a fresh list. It runs at the end of each prefab-building routine: the player model, the road and background pieces, the breakable blocks and the trigger-collider objects. The Scenes class has a method with the same name and shape, documented for loaded scenes or prefabs, but private there. The only visible difference is that its type walk stops at the assembly of CommonUIManager, not GameManager. That is probably the same game assembly, but I should confirm it. If it isn't, switching will change which base-class fields get filled on these prefabs.

I'll keep the Scenes version as the one definition, because it already describes itself as covering prefabs. I'll widen it from private to internal, delete the copy here, and have the four call sites call Scenes.EmptyLists. Both classes sit in the GameHost namespace, and internal is enough as long as they compile into the same assembly, which I expect but should check. I won't make it public, since nothing outside the host needs it. I also won't move it to a new shared utility class. That would add a type for one method when Scenes is already the natural owner.

Once this file's copy is gone, its reflection-related usings may no longer be needed; the compiler will point out any that are unused. A test should build each prefab kind and assert that no serialized array or list field on any component, including those inherited from game base classes and on inactive children, is null afterwards. It should also check that fields which already held values are left untouched.